When I add a program to a tablet profile through the program picker, the program's saved profile keeps the previously chosen path instead of the one I picked. The profile should store the new program's path and persist it right away, so the setting is correct.

When the picker reports a path, this handler finds the program's entry in cboxProgram, refreshes its icon with getExeIcon, sets curFilePath and returns. Because FileName is set before the path is known, the profile slot is probably created while curFilePath still holds the old path. Nothing here updates TabletConfigUtils.config.ctxEkeys[i - 1].path, so that stale value stays in the config. The slot index is i - 1, probably because the first combo entry is the all-programs item.

I'll give the slot a fresh 260-char array instead of writing into the existing one. That way, leftover characters from a longer old path cannot trail the new one. Then I copy the path in and call saveConfig so the fix persists. A path longer than 260 characters would make CopyTo throw, and that still needs a look. While here, GetImage should build its path with Path.Combine. A test should check that, after adding a program, the saved profile's path equals the chosen path.